Presence items leak resources over time. Every time a contact's picture is refreshed, or awareness changes to a level where the picture shows, a new image replaces the old one, and the old one is never released. The idle timer also keeps firing after its item is torn down. In long sessions with frequent updates this wastes GDI and memory. Replaced images and the idle timer should be freed promptly.

Right now pictureBox.Image is overwritten with presence.GetPicture(pictureBox.Size) in three places: the awareness-driven layout code, presence_PictureChanged, and the AwarenessBetween(60, 90) branch of the later handler. The previous Image is simply dropped, so its GDI handle waits for finalization. In the teardown path, idle is set to null while the timer may still be enabled, so it can keep firing into a dismantled item. The fix is to capture the current image, assign the new one, and then dispose the old one. Order matters: disposing before reassigning would leave the PictureBox painting a disposed image. A null check covers the first assignment. The idle timer should be disabled before it is nulled.

I assume GetPicture returns a fresh bitmap each call and not a shared cached one. If it returned a shared one, disposing it would break other users, so that still needs a look. The nearby branch that already disposes im follows the same idea. The other picture view and the file dialog need the same treatment. A test should swap the picture repeatedly and check that the previous image is disposed and the current one still renders.